Several form classes carry leftover noise that makes them harder to read and review: throwaway variable names that say nothing about what they hold, casts that appear to add nothing, and at least one local that is never used. Names like `_retnos`, `v1`, `ssFF`, `hh`, `datxx` and `__typ` force a reader to reverse-engineer each value. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same, including lookups, SMS number formatting, validation messages and the restoring of the shared invoice type.

In this form, three branches load a cost header with `db.StockGdHeadid(...).First()`, passing `data_this.TaxGaidID.Value`, `DisGaidID1.Value` or `CommGaidID.Value` wrapped in an `(int)` cast. The SMS path builds the gateway number in `_retnos` by prefixing "966" to `_Moile.Substring(1)`. `ConvertToUnicode` accumulates per-character output in `v1`. None of these names explains its value. The casts look redundant: the `.Value` is probably already an int that the method takes directly. I want to confirm that before dropping them, including checking that `StockGdHeadid` has no overload that a different argument type would select.

The fix is purely local. I am dropping the casts rather than adding another conversion helper, since the cast is the only noise there. I am renaming `_retnos` to `internationalNumber`, which matches the existing comment about converting the local number to international form. I am renaming `v1` to `hex`, because the method builds a string of hex digit groups. I am not touching `convertToUnicode` or the comments about surrogates and `First()` throwing. Those describe behaviour that stays as it is. In particular, a stale ID still throws from `First()`, and I am not quietly changing that in a cleanup.

The same treatment applies in the sibling forms. `ssFF` becomes `totalSold` in both the delegate and customer branches of the return-balance check. `hh` becomes `sameNumberHead` in the duplicate-number check. `datxx` becomes `returnHead`. `__typ` becomes `savedInvTyp` in both show handlers, and every read and the restore after the try/catch must use the new name. The `ids` list in the validation routine appears to be unused. I will search the routine for any remaining reference before removing it.

Since nothing should change at runtime, tests should pin down current behaviour. A number like 0551234567 should still go to the gateway as 966551234567. `ConvertToUnicode` should produce the same string as before, including two groups for a character outside the basic plane. Looking up a cost header by a stored ID should still return the same row, and should still throw when the ID no longer matches a header. `InvTyp` should be restored after both show handlers, even when the search fails.